The private helper that applies pending migrations using a custom connection string is misspelled as ApplyPendingMigrationsBaseWithcCustomConnection, with a stray "c". Please correct the name so it reads cleanly and is easy to search for, with no change in behaviour.

The helper ApplyPendingMigrationsBaseWithcCustomConnection builds a TestExecDbContext from the supplied connection string via GenerateContextWithCustomConnectionString and returns the names of the migrations it applied. Its one visible caller sits inside a try block, stores the result in appliedMigrations and checks it with Any(). The only defect is the doubled "c" in the name. That makes the method hard to find by search and easy to mistype when someone adds a new caller.

It is private static, so it cannot be referenced from outside this class. Renaming the declaration and this call site should be enough, but I still need to search the rest of the class for any other uses of the old spelling before I call it complete. I am keeping the signature, the return type and the body exactly as they are. This is a pure rename, so no new test is needed. The existing migration paths should build and behave the same way they do now.